The loading wait dialog in the Dialogs namespace still carries the designer's placeholder name WaitForm1. It should have a proper name, and every reference to it should use that name, so the code reads cleanly and the stray "1" suffix is gone.

The main form's designer code builds splashScreenManager1 by handing SplashScreenManager the type of the wait dialog, global::lanleRa.Dynamics.GP.SmartView.Dialogs.WaitForm1. That type name, its constructor, the designer comment header and the form's Name property all use the default "WaitForm1". I'm renaming the class to WaitForm, and since the constructor must match the class, it changes too. I'm also updating the Name string and the designer comment so they don't drift from the type. The file probably gets renamed along with the class.

The typeof reference in this designer file has to follow the rename, or the build breaks. I'll keep it fully qualified with global:: as it is now and leave the other SplashScreenManager arguments, this, true and true, as they are. Other places probably still mention WaitForm1, such as resources, other callers, or string lookups by the "WaitForm1" name, and they still need a search. The check is that the project compiles and the wait dialog still appears while a list loads.